The tray's tests do not cover a start in which the logic's thread finishes reading while the tray's Load is still running. In that order the setting wizard and the main window could end up created off the tray's UI thread, where nothing pumps their messages and the windows hang. I want a test that forces this ordering on a first start and checks that the main window still belongs to the tray's thread.

Today Start builds the tray on the m_Ui thread with a fresh SettingsKeeper. It hooks Logic.NormalStateEntered to signal that the logic has been read, then calls Application.Run. The only input is the optional answer for the wizard. A test has no way to run code inside the tray's Load, so it cannot hold Load open while the logic's thread races ahead. The tray's OnLoad subscribes to the logic's events and then calls base.OnLoad, which raises Load. An early finish by the logic is exactly the case those subscriptions guard against, and it is the one the tests never reach.

I will give Start an optional EventHandler load and attach it to m_Tray.Load just before Application.Run. Adding a null handler is a no-op, so existing callers are unaffected. That is simpler than subclassing the tray or reaching into it by reflection. Because the handler runs on the tray's thread inside OnLoad, it can block there.

The new test passes an empty wizard answer, so ShowTray is false and the first-start path with the wizard runs. Its load handler waits until Logic.Initialized is true and then sleeps 500 ms. That gives the logic's thread time to finish and raise its notifications while Load is still pending. Afterwards, on the tray's thread, it asserts that m_Main.InvokeRequired is false. This pins down that the main window is created on the thread that handles its messages. I still need to confirm that m_Main is set by the existing helpers once the main window appears.